Bulk remote store sends the server the wrong length for a multi-record payload. For a 2-byte reference and records of 10 and 20 bytes, the header claims 68 bytes when only 40 follow it. The header and the send should carry the payload length excluding the 14-byte header, so batch stores are framed correctly.

In bulkRemoteStore, ptr walks the buffer from the end of the 14-byte header. It passes the ^global text, then a 4-byte length and the bytes of each record, so at the end ptr is the offset just past the last record. The code passes ptr + 14 both to writeHeader and to xepCallReturn. That adds the header size a second time instead of taking it out. In the documented example, ptr reaches 54 and 68 is sent, which is 28 bytes more than the payload. The payload is 54 − 14 = 40 bytes, so both calls should receive ptr - 14. I am keeping the header and the send length in step by using the same expression in both places. xepCallReturn probably counts the header on its own side, but that still needs a check. With zero records, the length is just the reference length.

The doc comment has to change to say ptr - 14 and 40. The reply comment also needs fixing. The second long is the end of the range, not the last id, because the code requires its difference from the first id to equal the record count. A test should pin the example: a 2-byte reference with records of 10 and 20 bytes gives a header length of 40, and a round trip returns a range that matches the count.